The currency text box misbehaves in several small ways. Copy drops the formatting in exactly the wrong clip mode. Setting the value raises a text-change for the raw intermediate text. Parsing ignores the control's own number format, so it breaks under other cultures. Input is rejected one character too early at the length limit. Typing in text with no decimal separator is wrongly treated as being in the decimal part. All of these should behave correctly.

Copy calls base.Copy when ClipMode equals ExcludeFormatting, which means the formatted text is copied in the one mode that should strip it. The fix is to invert that test. In the method that applies formatting, base.Text is first set to the raw string with ignoreTextChange still false, so the raw value raises a change notification. ignoreTextChange only guards the assignment of the display text. I want the opposite: the raw write stays silent and the final display text is the one that notifies. Moving the flag around the raw assignment gives that. The decimal conversion calls Convert.ToDecimal without a provider, so it uses the thread culture. It should use NumberFormatInfoObject, the same format RemoveFormatting presumably works against, so that a comma decimal separator still parses.

The length check uses canAccomodate <= newRawText.Length, which rejects text that exactly fills the available space. A strict < allows the exact fit, and a test should type right up to the limit. GetDecimalSeparatorPosition probably returns -1 when there is no separator. In that case any cursor position satisfies startPosition > decimaposition and inDecimalPosition turns on. I'll guard on -1. Tests should cover integer-only text, a value whose display text differs from its raw text to check change notifications, both clip modes, and a culture with a comma decimal separator.